The Evbeto.AIP library we depend on now names its enum members differently: device types, stream types and device feature flags have new English names, and some older members are gone. The device list view still uses the old names, so it no longer builds against the current library. I want the list to work again with exactly the same behaviour: volume or SPL readings in the right rows, notice streams hidden from the stream column, no source for highest-priority streams, the phone icon on SIP players, and the on/off button colour where supported.

Today the device list view reads several Evbeto.AIP enums directly. The StreamType property falls back to StreamType.Ninguno when a device has no channel. The volume column switches on DeviceType.GATE8, FONEWAN and GATE16PRO to print "{Volumen} %", and on LOCUTOR to look up the SPL repository by MAC, returning "SPL NOT FOUND" when there is no match. The stream-name column skips StreamType.Aviso. The source column returns empty for StreamType.PrioridadMaxima. The type column compares against DeviceType.Desconocido to decide whether to use the localized "common.desconocido" string. The render options check DeviceType.FONEWAN for SIP state and DeviceFeatures.BotonOnOff for the button colour.

The library now exposes English names instead: Unknown, AmplifiedPlayer, Player, SPL, InstantMessage, Event, and ButtonRGB on DeviceFeatures. Sibling controllers are being moved the same way. The sonometer config page now tests DeviceType.SPL, the SIP extension lookup filters on DeviceType.Player, and other controllers already use DeviceFeatures.ButtonRGB. So the cause is the rename, and the fix is to map each old member to its new counterpart. I don't want to add compatibility aliases or switch to string comparisons. The enums are the library's contract, and the rest of the project is following it.

The mapping needs some judgement. Three old player types (GATE8, FONEWAN, GATE16PRO) become two cases, AmplifiedPlayer and Player. I'm relying on the new enum grouping devices by role rather than by model, so those hardware variants probably fall under these two roles. This still needs checking against the library: a type that used to show a volume might now land in a role outside both cases. LOCUTOR becomes SPL, which matches the SPL-repository lookup in that branch. Aviso becomes InstantMessage and PrioridadMaxima becomes Event. FONEWAN as the SIP-capable type becomes Player, in line with the SIP extension controller. BotonOnOff becomes ButtonRGB. Both Ninguno on streams and Desconocido on devices become Unknown.

There are a few edge cases. A device without a channel must still report StreamType.Unknown and not null. A device whose type is Unknown must still get the localized unknown-device text instead of GetStringEnum. The SIP branch has to keep leaving the state null when SIP is disabled, so no phone icon is drawn. The StreamType property shares its name with its type, and the fallback expression already resolves to the enum, so that part doesn't need restructuring.

Beyond this file, other places in the project probably still use old members. Each one needs the same mapping, and compiling against the library will list them. The comments here mention the old names (LOCUTOR rows, Aviso streams), so I'll update them to the new terms to keep them accurate. The GetStringEnum resources are keyed by enum value and may need entries for the new member names; that still needs a look.

Tests should cover the visible behaviour. The volume column shows a percentage for AmplifiedPlayer and Player. SPL rows show the repository value, or "SPL NOT FOUND" when the MAC is missing. InstantMessage streams leave the stream-name column empty while other streams show Canal.Nombre. Event streams leave the source empty. Unknown types show the "common.desconocido" text. A null channel yields StreamType.Unknown. Player devices get SIP state only when SIP is enabled. The button colour is copied only when the configurator supports ButtonRGB.